The proteoform report's per-score-type columns (e.g. "Best C-score") show the worst value instead of the best. For a higher-is-better score it shows the lowest hit score, and the reverse for other directions. It should show each proteoform's best score so the export can be trusted.

Each SQL row carries a MIN aggregate at index 16 and a MAX aggregate at index 17 for the score type identified at index 15. The current code picks index 16 when the direction is HigherIsBetter and index 17 otherwise. The comment above it says the same thing. So code and comment are consistent with each other, but both are wrong. For a maximized score the best value is the MAX, and for a minimized one it is the MIN. The cause is swapped indices, not a bad query. Changing the query would also work, but it is more invasive. Swapping the two indices in the ternary and correcting the comment is the smallest fix.

For a test, I'd feed the report one proteoform row with MIN 10.0 and MAX 30.0 for a HigherIsBetter C-score. I'd assert the last column header is "Best C-score" and its value is "30". The data provider can be faked with a DispatchProxy. A matching LowerIsBetter case would probably be worth adding too.